In GetPhoneCode, the local variable that holds the matched country entry is named as if it were the calling code. That makes the lookup read confusingly and invites misuse. The name should say what it holds, and behaviour should not change.

GetPhoneCode builds a RegionInfo from the culture's name. It finds the first entry in Countries whose Iso2 matches TwoLetterISORegionName, ignoring case, and returns that entry's CallingCode, or "1" when that is null. The result of FirstOrDefault is a whole country entry, but it is stored in a variable called callingCode. The return expression then reads as callingCode.CallingCode, which hides what is actually being dereferenced. I am renaming the variable to country so the expression reads naturally. I am not restructuring the lookup or the fallback, because the goal is clarity only.

Since this is a local rename, no callers or other files are affected, and the lookup, comparison and "1" fallback stay exactly as they are. Existing tests for GetPhoneCode should pass unchanged. A useful one pins a known culture to its expected calling code. Separately, how FirstOrDefault behaves when no country matches depends on what CountryPhoneEntry is, and that still needs a look.